In DailyRewardController, StartTopBarXPValueUpdate keeps its XP animation step values in locals named num and num2. The names say nothing about what the values mean, which makes the tick logic hard to follow and easy to get wrong. Give them descriptive names without changing how the method behaves.

StartTopBarXPValueUpdate chooses two values. When experience is above 20, num is animationTime / 20 and num2 is experience / 20. Otherwise num is animationTime / experience and num2 is 1. It passes them to DoTopBarXPValueUpdate and then stores experience in rewardAmount. The comment above the branch already explains the chunking, but a reader still has to work out that num is the interval between ticks and num2 is the XP added per tick. Renaming them to timeStep and experienceByStep makes the call to DoTopBarXPValueUpdate read clearly, with the argument order unchanged.

This is a rename only. The arithmetic, the branch condition and the comment stay as they are, including the overshoot past animationTime that the comment describes. That overshoot is a separate issue and does not belong in a rename. Both names are local to this method, so nothing else needs to change. No new test is needed beyond confirming that the method still compiles and that the XP animation behaves the same.